The MUD add/edit form accepts bad input. Leading or trailing spaces in the host field are kept. Port numbers up to 99999 pass validation, although real TCP ports stop well below that. A sound directory that doesn't exist is accepted when creating a new MUD. These fields should be cleaned and validated before saving, so saved MUDs can actually be connected to. The folder picker used to browse for the sound directory should also be released after use.

The validation routine already trims TxtNombre and TxtPuerto and writes the trimmed text back into the boxes, but TxtHost is left untouched. A host with stray spaces then fails, or gets saved as-is. I'll trim it the same way so the later checks and the save both see the clean value. The port check parses with Int32.TryParse and then allows 1 to 99999. The real upper limit is 65535, so both the bound and the error message need to say 65535.

For the sound directory, a comment in the code says the edit path checks it further down. That check has no equivalent for a new MUD, so I'll add one gated on TipoForm != TIPO_FORM_EDITAR. It only runs when TxtSound isn't empty, checks DirectoryInfo.Exists, and appends to msgerr like the other fields so all errors are still shown together. Gating it this way avoids a second message when editing. The FolderBrowserDialog in the browse handler is never disposed, so I'll dispose it after use. Tests should cover port 65535 accepted and 65536 rejected, a host with spaces being saved trimmed, and a missing sound folder being rejected for a new MUD but not reported twice when editing.